When the token fetcher throws instead of reporting an error, the live cloud fetcher must report a failure and never send a request with a token left over from an earlier call. The tests need a fixed token fetcher that can be made to throw midway, so this can be covered.

The test factory's GetToken either hands back the fixed token through the success callback or calls the error callback with the configured ActivationResponseEnum. It cannot imitate a token fetch that throws. The live fetcher's catch around the token fetch calls LoginFailed but probably leaves its success flag set from an earlier good fetch, so it would still send the stale token. I will reset that flag in the catch. To test it, the factory needs a settable Throws exception rather than a constructor argument. The test must first succeed once so a token is cached, then switch to throwing. GetToken throws synchronously, before any callback runs.

The test should pin that Update and Thumbnail both fail with ErrorCode.unknown after the switch. It should also check that the handler records exactly one request, the one from the earlier successful call.